When a quest starts, the sub cards equipped to the deck's slots are not sent in full. The last sub card of each slot is always replaced by 0. With a single sub card in a slot, nothing at all is sent. The quest start request should carry every equipped sub card id so the server sees the real deck.

In MenuSortie, the loop that builds subList for each slot runs j up to Data_deck.CARD_SUB_NUM. It reads sub[i][j] only when j < sub[i].Length - 1, so the final element of every sub array is never read and a 0 goes out in its place. A comment even notes this. For a slot holding exactly one sub card, the whole array is skipped. The fix is to bound the read by sub[i].Length itself and drop the comment. The null check stays, and positions past the array's length still default to 0. I should check that sub[i].Length never exceeds CARD_SUB_NUM, or indexing stays in range anyway.

The quest-start test should pin the simplest failing case. I give the user a second sword (card 120) so the sword slot has one sub card. I capture the "API quest/start" log line and assert that sub_usr_user_card_ids begins with [[id,0,0,0,0], for that card's id.